The tractor selection screen stores 0 for the first tractor. That value does not seem to match how the rest of the game numbers tractors, which starts at 1 (for example Tractor1). The first tractor should be stored as 1 so levels pick up the tractor the player chose.

Right now Start writes 0 to the "Tractor" pref on every scene load and then calls Set. Set treats 0 as the first tractor: it hides leftBtn and activates Tractors[0]. Other code probably finds the active vehicle by name from the pref, the way DriveScript compares against "Harvester" plus the Harvester pref. The level tests also refer to Tractor1. So a stored 0 likely names an object that does not exist. I could instead add 1 wherever the tractor pref is read. But that spreads an offset across several files and breaks the pattern the other vehicle prefs seem to follow. It is simpler to store the choice 1-based at the source.

Start should reset the pref to 1, and Set's first-tractor branch should test for 1 so the left button is still hidden there. The other branches of Set and the left/right button handlers still need a look, to make sure their comparisons and increments are 1-based too. They must not step down to 0 or skip the last tractor. A test should load the selection scene and check that the Tractor pref is 1, that the left button is inactive, and that Tractors[0] is shown.